Converting an amount to words with `Texto2Letras` does not work. Passing ordinary values such as 1234.56 makes it throw instead of returning text. When it does return, characters can come out of the wrong positions. Any amount with cents also fails in the range check.

We print these amount-in-words strings on documents, so the method must be reliable. It should return the correct Spanish wording in capitals for normal amounts, large amounts and amounts in other currencies. It should also handle short numbers and zero without crashing.

`Texto2Letras` walks the amount string character by character. It treats every position as starting at 1: the first character is read at position 1, the loop over the text runs from `indice = 1` up to the length, and the thousands check looks at positions 2 through 8. Every one of those reads goes through `String.Substring`, which counts from 0 and throws when the range runs past the end. So the leading-minus check, the leading-zero strip, the split into `Entero` and `Centavos`, and every digit lookup are off by one. On the last character of the string they throw outright.

The long condition evaluated at `i == 4` makes this worse. It reads positions up to 8 of `Entero` even when `Entero` has only four or five digits. Its logic clearly assumes that reading past the end yields an empty string, which never equals "0" or anything else. `Substring` cannot behave that way. The same goes for `Lrg` and the six-character slice starting at position 3.

There is a second, separate fault. The magnitude guard calls `int.Parse` on the whole text, which still contains the decimal point. Any amount with cents therefore raises a format error before a single word is produced. I will switch that guard to `decimal.Parse`, keeping the same 999999999 limit. Which culture governs the decimal separator there, and in the earlier formatting of the amount into text, probably deserves a look.

I could fix each call by subtracting one from its index and adding length guards. But there are dozens of calls, and the branching depends on the "past the end means empty" behaviour everywhere. Patching each one invites new off-by-one mistakes. I could also pull in a Visual Basic runtime string helper, but I'd rather not add that dependency for one method.

So I'll add a small private `Mid(Texto, Inicio, Longitud)` helper in the same class. It counts from 1, returns "" when `Inicio` is beyond the text, and clips `Longitud` to what remains. Then I'll route every former `Substring` call through it without touching the positions. The algorithm's indices stay exactly as written, and only their meaning is corrected.

A few edge cases need checking. The final capitalisation joins `Mid(x,1,1)` with `Mid(x,2,Length)`; with an empty string the first call returns "" because 1 exceeds the length of 0, so an empty result no longer crashes. The helper does not guard against `Inicio` below 1, but every caller starts at 1 or higher. I still need to confirm that `X` in the digit switch always stays at 1 or above. The strip loops for the minus sign and leading zeros now keep everything after the first character, as intended.

A test should fix the actual output for several cases:
- 1234.56 in the default currency, giving "UN MIL DOSCIENTOS TREINTA Y CUATRO PESOS 56/100 M.N."
- 2500000.75 in currency 2, exercising the millions path and the thousands condition
- 116 in currency 3, for the teens ("dieci") path and a short `Entero` where the `i == 4` condition is never reached
- zero, which should come back as "cero pesos 00/100 M.N."

Alongside these, the older `NumeroALetras` outputs should be asserted so both converters are covered.